The label layout code for the Total/Lap, Time and Distance rows is hard to follow because its local variables have numbered, generic names such as fontHeight1, fontDescent3 and fontHeight4. The same names are reused in different blocks for different labels. One width variable is even called "DescentWidth" although it holds a text width. This makes it easy to pair the wrong metrics with the wrong label when editing. I want each measurement to be named after the label it belongs to and what it measures, with the computed positions unchanged.

Each layout block puts a label on a shared baseline with the same rule. It takes the label's height from d.GetHeight2 and its descent from d.GetFontMetricsDescent, then sets the top to the baseline minus the height plus the descent. The Total block uses valueBaseline. The Lap title, Lap value and both Distance labels use fontBaseline. The Time title also uses valueBaseline. The numbers in the variable names follow no pattern. fontHeight3 means the Lap value in one block and the Distance value in another, fontHeight4 appears out of order, and fontHeight1 is used twice. When I read a y assignment, I have to scroll back to see which label's metrics were combined.

The Distance block is worse. distanceTitleDescentWidth and distanceValueDescentWidth hold the result of d.GetMeasureText, which is a horizontal text width, not a descent. distanceTitleDescentWidth then sets the x offset of the Distance value label, after separatorMarginLeft is added. With a name that says "descent", a reader can easily think that x depends on a vertical metric.

I will give each measurement a name made of the label and the quantity: totalHeight and totalDescent, lapTitleHeight and lapTitleDescent, lapValueHeight and lapValueDescent, distanceTitleHeight, distanceTitleDescent and distanceTitleWidth, and the matching distanceValue names. For the Time title I'll use timeTitleLabelHeight and timeTitleLabelDescent. I considered pulling the repeated height/descent/baseline rule into a helper, because the code repeats it six times. I'm holding back on that here. A rename alone can be checked by reading, with no doubt that the positions stay the same. A helper would also need a choice of baseline per call, and that is a separate decision. The comment on the Total block already explains the rule once for all labels, so clear names are enough to make each use readable.

Everything else stays as it is. The same methods are called with the same arguments, and the same SetLayoutFlags and SetLayoutBounds calls are made with the same x, y and AutoSize values. Each block is its own brace scope, so the new names can't clash across blocks. I'll still check that none of them shadows a field or an outer local such as lapTitleWidth, which the Lap value's x position already uses. There is one oddity I'm not changing. The Time title's height comes from d.GetHeight2(mTotalLabel, -1), while its descent comes from mTimeTitleLabel's own font. That might be intentional, because the Time row is anchored differently ("Timeは基準が上にある"). It might also be a copy-paste slip. Changing the argument would move the label, which is outside a no-behaviour rename. So I keep it as is and will look at it separately. After the rename, the name timeTitleLabelHeight next to mTotalLabel makes the mismatch easier to spot.

Nothing outside these blocks should need to change. The variables are local, and the code in the Time block that follows the title, which I haven't renamed, still needs a quick look to confirm it doesn't refer to the old fontHeight1 or fontDescent1 names. The compiler will catch any reference I miss.

A test should pin down that the layout bounds don't change. For fixed label texts, fonts and sizes, the Rectangle set on mTotalLabel, mLapTitleLabel, mLapValueLabel, mTimeTitleLabel, mDistanceTitleLabel and mDistanceValueLabel should match the values from before the rename. This applies especially to the Distance value's x, which depends on the measured title width, and to the Time title's y, which still uses the Total label's height.